When the example program finishes, an async job can still be running inside the library. Under Mono, exiting at that point aborts it mid-call. Before exiting, the program should wait for each job to return, not just for its callbacks.

Today Run drains the replies collection, invokes the job, then blocks on replies.Take() until it sees a final callback, or only the first one when untilFinal is false. That covers the callbacks, but a job written as an async void method can still be inside the library after its last callback fires. Main then returns, and Mono aborts that thread inside library code. I need a reliable signal that the async method itself has returned.

An async void method calls OperationStarted on the current SynchronizationContext when it begins and OperationCompleted when it ends. So I install a small context around the job() call only, restore null right after, and back it with a ManualResetEventSlim that starts set. That way a synchronous job, which never calls OperationStarted, does not block. After the callback loop I wait on it. One case probably needs a look: if a job starts more than one async void operation, a single event is not a counter. A test should check that Run does not return before the async job's method has exited.